The `ScheduleDayOfWeek` flag names are confusing. `IsOnceInDay` reads like a boolean property, `AllOfDay` is unclear, and `Empty` adds little. I want clearer names for "every day" and "once a day". The schedule editor must keep producing the same schedules, and saved schedule strings must still read back unchanged.

The editor's day-of-week getter returns `ScheduleDayOfWeek.AllOfDay` when the every-day radio button is checked. Otherwise it starts from `ScheduleDayOfWeek.Empty` and ORs in `DaysOfWeekArray[i]` for each checked box. When building the schedule, it adds `IsOnceInDay` to that value if the once-in-day radio button is checked. The enum members are being renamed to `EveryDay` and `OnceInDay`, so the `Is` prefix stays on the `Schedule` properties (`IsOnceInDay`, `IsEveryDay`). `Empty` is going away, so the editor has to follow.

For the zero seed I'll use `(ScheduleDayOfWeek)0` instead of adding another named member; the loop already ORs a literal 0 for unchecked boxes. If no box is checked the result is still zero, as before. Only names change here, so the numeric flag values must stay as they are. A test should pin that "031" parses to Monday through Friday, that "255" yields both `IsOnceInDay` and `IsEveryDay`, and that "000" and "256" are rejected. Other users of the old member names probably need the same update.